The random event gacha pick does not honour each entry's chance. The result depends on the shuffle order and the leftover total rather than on a weighted roll, so the chances set for entries do not describe how often they are drawn. Draws should be weighted by chance, so an entry with 99 of 100 wins most of the time. The existing fallback, where a total above the sum of chances gives a uniform pick, should stay.

As the current test describes it, GetRandomEventGacha walks the shuffled list with a running total and skips entries until it reaches one whose chance holds what is left. With chances 1, 1 and 1000 and a total of 500, that always lands on the heavy entry in any order. That looks right for that case, but it is not a weighted draw. The result comes from the total passed to AssignCanGachaListAndTotalChance and from the shuffle order, not from a roll against the chances, so the light entries' chances do not set how often they are picked. I want to roll a random value across the total and walk the cumulative chances until the roll falls inside an entry. The uniform fallback for a total above every sum stays as it is. I will check the boundary where the roll lands exactly on a cumulative edge. The single-entry case, which the earlier assertions cover, must keep returning that entry.

The old test asserts the deterministic skip behaviour, so I am replacing it. The new case uses two entries with chances 1 and 99, with the total equal to their sum. It seeds UnityEngine.Random with 100 fixed seeds, counts how often entry 2 wins and asserts more than 90. Because the seeds are fixed, the count is reproducible. The margin still allows for normal variance around 99, while a draw that ignores weight would fail.